The cashier test fixture sets up a logged-in cashier, but receipt printing and cash-drawer handling are not wired to anything concrete. Tests that sell items and print receipts therefore cannot exercise a real printing path. The fixture should give the cashier a cash-drawer watchdog and point the receipt printer at an actual CUPS print queue that writes PDFs, so receipt output can be checked end to end.

Today the fixture constructor sets VAT and accounts, the rounding type, a NoneControlBox, two articles (Kaffe and Tårta), and logs in as "1"/"1". Nothing assigns Cashier.CashDrawerWatchdog, and Cashier.ReceiptPrinter is left at whatever default it has. So a sale that opens the drawer or prints a receipt probably hits a null watchdog or an unconfigured printer. I'll assign a DrawerHandler from the DrawerWatchdog module before login. Then, after login, I'll make sure a CUPS-PDF queue named ReceiptPDF exists and set ReceiptPrinter.Name1 to it. I'm choosing a real queue over a fake printer object because the goal is to cover the actual spool path.

The existing stubs/cups-pdf-printer.sh script creates that queue. Its location relative to the test output directory isn't fixed, so I'll start at AppDomain.CurrentDomain.BaseDirectory and walk up parent directories until stubs/cups-pdf-printer.sh exists. Then I'll run it through bash with "ReceiptPDF" as the argument and wait for it to exit, so the queue is ready before any test prints. One edge case: if the script is never found, the walk reaches a null Parent and throws, which at least fails loudly. I'm not checking the script's exit code, so a later printing test would be what exposes a failed setup. Tests should then confirm that a receipt actually lands as a PDF.